Several UI test classes each repeat the same first-run steps by hand: accept the terms, close the tutorial, and wait for the main page. That copy-pasting drifts out of sync whenever the onboarding flow changes. Getting past first run should be one shared step every test uses.

In this test class, AcceptTerms walks the onboarding by hand. It waits for "Before you start", toggles the entries after "conditions of use" and "data privacy" via NumberOf, taps Accept, waits for and taps Close, then waits for the Camera button. AndroidHeadTests has a private ReachMainPage with exactly the same steps. If the terms screen or tutorial changes, every copy has to be found and edited. Pulling the sequence into a member on AppSession, which I'll call PastFirstRun, means the two test classes share one version instead of each owning a helper.

I keep AcceptTerms itself, because it does more afterwards. It resolves IWeedCatalogCacheManager and polls IsCacheUpdateInProgress up to 100 times. Only the onboarding part gets replaced. In AndroidHeadTests, ReachMainPage goes away and its call sites switch to the new member. The new member has to keep finishing on the wait for Button "Camera", so that callers tapping Gallery or Camera right after still find the main page ready. The existing tests act as the check that nothing changed.